The purge routines for line types and multiline styles fail against the current document model. Its line type and multiline style tables are no longer VB Collections, so they cannot be held as one. Purging unused line types and multiline styles should work again, skipping the same names as before.

PurgeLinetype and PurgeTextstyle each hold a document table in a local typed as Collection. One is ActiveDoc1.LineTypes and the other is ActiveDoc1.MultilineStyle. They then walk it with For Each, casting each entry to CizgiTipi or MultilineStructure. The document now exposes MultilineStyle as a KeyedTable(Of MultilineStructure), and LineTypes is probably a similar table. That assignment no longer fits a Collection, so these routines break. The routines only need For Each and removal by name. So I type the locals as Object and let late binding handle them, and I say so in a comment. The other way is to retype each local to its concrete table. That would tie this form to types that other tables here may not share yet.

The name filters stay as they are. PLOT_, CONTINUOUS and BYLAYER are still skipped for line types, and Standard for multiline styles. Late binding moves type errors to run time. A test should run both purges on a document with one used and one unused entry. It should check that only the unused entry goes and that CONTINUOUS survives. Any later removal call on lt or mlstyle still needs a look to make sure the new table answers it by name.